LayoutItem exposes its "moves with horizontal scrolling" flag under the unclear name baq, and other files also use UseHOffset for the same idea. Code that reads it is hard to follow. The flag should have one readable name everywhere so the layout and hit-testing logic can be understood and maintained.

In this file, the static helper i(LayoutItem) treats an item as fixed when baq is false and the item is neither a PreviewRow nor a TableHeader. The loop over row.items looks only at items whose baq is false when it takes bounds from GetBounds() and tracks the rightmost Right edge. So baq means "this item scrolls horizontally". Elsewhere the layout builder sets the same idea through UseHOffset, from ctLayout.Position >= columnsHOffset. The mouse and drag code passes baq into this.a(bounds, ...) to map bounds into client coordinates. Having two names for one flag is confusing.

I am settling on Scrollable because it says what the flag means to callers. I am renaming it and not adding a wrapper, so no second name is left behind. Nothing changes in behaviour. Both uses here only read the flag, and the negations must stay exactly as they are. Every other reader and writer, including the UseHOffset assignments and the other members being renamed alongside it (bau, bbe, ban, bbh, bap), still needs a look so the build succeeds. Existing tests on frozen-column bounds and hit-testing should pass unchanged.